When a buff time string is parsed, the value is converted to UTC a second time even though the parse already produces UTC, and the comment implies that the second step is needed. I want a single, clearly documented conversion so readers aren't misled about where UTC normalisation happens.

The parse uses DateTime.TryParse with AssumeUniversal combined with AdjustToUniversal. With those flags, a string without an offset is taken as UTC and a string with an offset is converted to UTC, and the result's Kind is Utc. Calling ToUniversalTime on that value afterwards changes nothing. It only suggests that dt could still be local at that point, and that is the misleading part. I'm dropping the extra call and rewording the comment so it says the flags already produce a Utc-kind value that can be compared with the UTC targets. The unparsable case still leaves the buff untouched.

I could instead drop AdjustToUniversal and rely on ToUniversalTime. But that would round-trip offset strings through the machine's local zone, which is more indirect and open to DST ambiguity. Keeping the flags keeps the conversion in one place. A test should pin down three things. A no-offset string keeps its value with Utc kind. An offset string is shifted to the matching UTC instant. An unparsable string leaves the buff time unchanged. The values reaching SetBuffTime should be identical to before.